The offline recognition UI control leaks resources. It stays subscribed to adaptation folder events after it is disposed, so a dead control can still get callbacks and cannot be collected. The error message form it shows is also never released. Clean up both when the control goes away.

Right now the control's Dispose override disposes only `components` and then calls the base. The handlers it registers stay attached after that. `AdaptationFolderMonitor_AdaptationFolderContentChanged` is registered on `_adaptationManager`, and the same handler plus `AdaptationFolderMonitor_AdaptationFolderNotAvailable` are registered on `_adaptFolderMonitor`. Those sources probably live longer than the control, so they keep it reachable and may call into a disposed control. I unsubscribe inside Dispose, only when `disposing` is true, and guard each field for null because either one may never have been set. Unsubscribing a handler that was never attached does nothing, so the cleanup is safe whether or not the subscription actually happened. I still need to check where these subscriptions are made, so the removals match the right objects.

In the error path, `frmMessage` is shown with ShowDialog and then left alone. A form shown modally is not disposed when it closes, so I dispose it right after ShowDialog returns. A using block would also handle exceptions, but an explicit Dispose right after the call keeps the change small. A test should dispose the control, then raise both folder events and confirm the handlers do not run.